When several navigations to web content start close together, before the embedded browser has finished its first-time setup, setup can run more than once. The new-window and navigation-completed handlers then get attached twice, so events fire twice. Setup should run only once, with concurrent callers all waiting for that single setup. A failed setup should stay retryable.

The init method returns early when webInitialized is already true. Otherwise it awaits WebView2Helper.EnsureTempDataEnvAsync, attaches NewWindowRequested and NavigationCompleted on CoreWebView2, and only then sets webInitialized. Because the flag is set after an await, a second caller that arrives during that await still sees false and runs setup again. The handlers end up subscribed twice. The comment there claims the flag prevents that, but it only does so for calls made after setup finishes.

I'll store the in-flight Task<bool> in a field and move the real work into a separate method. Every caller then awaits the same task, created once with ??=. This runs on the UI thread, so there's no race on the field itself, and I don't need a lock or semaphore. If the task faults, I clear the field and rethrow so a later navigation can try again. The webInitialized check stays as the fast path. A test should start two navigations before setup completes and confirm each handler fires once per event. It should also confirm that a failed setup lets the next call retry.